The document's property that exposes the underlying PDF file (its catalog, file parser and security handler) is called CloneDrive, which says nothing about what it holds and confuses anyone reading page, form or portfolio code. It should be called PdfFile, with behaviour unchanged.

In this file, the page's annotation loading reaches through m_document.CloneDrive four times, in two calls. First it resolves an indirect /Annots entry into a PdfCosArray with FileParser.AllocateControl, passing that object's SecurityHandler. Then it does the same for each indirect entry in the array, resolving it into a PdfCosDictionary. The logic is fine; only the name is misleading. So the work is a straight rename of the document-level accessor to PdfFile, with the same arguments, the same casts and the same null checks.

The rename touches every call site: catalog access for version, extensions, open action, viewer preferences and page mode; the page-list build from FileParser.UpdateWindow; portfolio code; and form handling. The parser's own CloneDrive member, which the form code passes to AllocateControl, is a separate thing and stays as it is. The remaining files still need a look for stray references. A test should load a page whose /Annots is an indirect array of indirect dictionaries and confirm that the annotations still resolve.